In Stage2, the ladder that rides on the lift is mounted somewhere odd and cannot be seen, so no test exercises climbing it while the lift moves. It should hang visibly at the lift's left side and reach up to the lift's top. A hero who holds on should be carried along with the lift and be able to climb to the top without dying. The rule tests should cover this, because a moving ladder is an easy place for the hero to be crushed or to lose his grip.

Right now the rule test for the ladder and the one-way floor stops once the hero has dropped back through the one-way floor to -160. The Stage2 scene puts the lift's ladder at local (40, -100) under the lift's Box, with a trigger collider and no sprite. I'm moving it to the Box's left side at (-34, -60), giving it a "Ladders" sprite sized to the rungs, and updating the scene comment. I also keep it as a child of the moving Box instead of making it a separate static ladder, because the point of the test is that LiftMove carries it along.

The new test steps continue from the floor: 128 frames of RightArrow to walk under the ledge, then wait up to 600 frames for the Box to drop below y = -20 so the ladder reaches the floor. Pressing up grabs it, and I assert isClimbLadder. Over the next 10 idle frames the hero should go down with the lift by more than 10 units. Then 40 frames of UpArrow and 60 more frames, after which he must still be active and Game.Log must hold exactly one entry, so no death or error happens at the top. Other tests are changing too: in another rule test (one that counts embedded objects after a block is put on the needles), the placement has to rest on the needles, at (230, -324).